In the security group rule view, an all-traffic rule shows a port range built from empty values instead of the "all" label. The source group column lists the pair objects' default text instead of group ids. Both columns should show readable values.

The port range getter compares AwsIpPermission.FromPort only against -1. An all-traffic rule probably comes back from AWS with no port at all, so FromPort is null rather than -1. A null passes the check, and string.Format then produces a range with blank ends where UIResources.lblAll belongs. I add a null check next to the -1 check, so both cases fall through to lblAll. A real range such as 22 to 22 still formats as "22 - 22". The type of FromPort should be confirmed as nullable, since the null comparison only makes sense if it is.

The UserIdGroupPairs getter joins the pairs with string.Join<UserIdGroupPair>, which calls each pair's ToString. That probably gives the type name or an unhelpful dump. Projecting each pair to its GroupId with Select and joining with ", " shows the id the user recognizes. I need to check that System.Linq is imported for Select. Tests should cover a null FromPort, a -1 FromPort, a concrete range, and two pairs producing their group ids joined by ", ".